When the metadata reader walks a SQLite table's columns, the length, precision and scale values from one column carry over into later columns that don't set their own. A DECIMAL(10,2) can leak its precision and scale into a following plain INTEGER column. Each column's type information should come only from its own declared type.

Right now `length`, `precision` and `scale` are declared once before the `readertb.Read()` loop and shared by every column of the table. The existing comment says `SetTypeToDW` takes them by ref and that the size parsing may overwrite precision and scale. Nothing clears them between iterations, so a column whose declared type has no size keeps whatever the previous column left behind. I'd rather reset them at the top of each iteration, right after reading `column_name`, than move the declarations inside the loop. Keeping the declarations where they are changes as little as possible, in case anything after the loop still reads them. That needs a look. I'll also update the comment to say the values are cleared for each column.

A test should read a table with a DECIMAL(10, 2) column followed by an unsized column. The second column should come out with empty length, precision and scale. A sized column should still parse its own values.